Looking up the dialog and the play-scene UI component is done with ad-hoc linear scans over scene objects in two places in the host. That is repetitive, and the two spots look the component up in different object sets. I want both lookups to go through one consistent, shared way of finding a component of a given type in the scene.

Right now IsCovered finds the DialogUI by projecting every object in EngineHost.SceneObjects through GetComponent and taking the first non-null result. The text-dump code does the same with PlaySceneUIObject, but over its local `objects` collection. Both are hand-rolled "first component of type T" scans. The project already has a generic helper, HF.GC.Find<T>, that returns a component of a given type, so I'll call it in both places instead of repeating the Select/FirstOrDefault pattern. Nothing else in either method changes: the null checks on `dialog` and `ui` stay, as do the activeInHierarchy test on the dialog's parent and the fill-amount output for the timing bars.

There is one edge case. The PlaySceneUIObject lookup used to be limited to `objects`, and HF.GC.Find searches wherever that helper searches. I still need to check whether that scope matches, and which instance it returns when several exist. A test should pin down that IsCovered still returns false when no dialog exists or its parent is inactive, and that the bar percentages still print when the UI object is present.